On the book specification form, when the row selection in the book list is cleared, the edit fields keep showing the previously selected file's type, description, number, path and encryption flag. With no row selected, the fields should be empty, ready for a new file.

The handler that reacts to the list selection fills cboTipoLibro, txtDescripcion, txtNumero, txtFichero and chkEncriptar from the selected entry's Ficheros data. When nothing is selected it skips the fill but still calls ActivaControles, so stale values stay on screen. I want the empty-selection branch to call LimpiaCampos, and ActivaControles to run only in the branch that fills the fields. Whether LimpiaCampos itself sets the control state afterwards still needs a look.

LimpiaCampos currently clears lsvLibros.SelectedItems. If the selection handler now calls LimpiaCampos, that clear could probably re-raise the selection event and re-enter the handler. So I'll stop LimpiaCampos from touching the selection; it only empties fields, and its summary comment should drop the "no row selected" part. Callers that relied on it to deselect, such as a "new file" action, need checking. They may now have to clear the selection themselves, and the handler then empties the fields. A test should select a row, deselect it, and confirm every field is blank and no exception is reported.